The state-change wait form has two problems. When the central is already in the target state, Start returns early and leaves its event handlers attached to the state manager. When the polling path detects the target state, Start reports failure even though the wait succeeded. Both should behave correctly.

Start reads the current clean status and returns true immediately if checkState() passes, without showing the dialog. Earlier in Start, probably before this point, the form subscribes _stateManager_StateChanged and _stateManager_CounterReachedZero to the manager. On the early return nothing unsubscribes them. The form then stays referenced by the manager and its handlers keep firing for a form that never opened. The fix is to detach both handlers on that path, using the same delegate types, just before returning true. The other path probably detaches them through Finished or on close, which still needs a look.

The timer tick has its own polling check. When the status equals _state and either _requireCounterZero is false or Counter is 0, it calls Finished but never sets _success. So Start returns false even though the wait completed. The existing comment treats that as the intended behaviour, but it is a bug. I set _success = true before Finished and update the comment. Tests should cover two cases: after an early-return Start, the handlers are no longer subscribed; and a wait that is satisfied only through polling returns true.